Deleting a cari kart with no card selected still goes into the deletion flow and can fail in confusing ways. It should be refused up front with a clear warning that no cari kart was selected, and the form and grid should be left as they are.

Today the delete handler goes straight into its try block. It first calls KayitSilinebilirmi, which refuses when the payment query finds a row for the current ID, and then tries the delete. If SelectedCariKartID is null or empty, nothing stops that flow, so the user probably gets either a misleading "cannot delete" message or the generic "Silme işlemi yapılamadı" error. After the try block, the success path resets SelectedCariKart, calls fillForm and rebinds grdCariKart. That reset only runs because the error paths return before it.

I'll add a string.IsNullOrEmpty check on SelectedCariKartID as the first step inside the try. When it fails, it reports "CariKart seçilmedi !" through fillOdemePlaniResult as an EntryLabelWarning and returns. Putting it first keeps the query and delete from running on an empty ID. Because it returns, the reset and rebind are skipped, so the comment there should now say every other path returns before it. A test should cover an empty ID: it should show the warning and make no delete attempt, and the grid should not rebind.